The two protected helpers that copy a native string into a managed one and then free the native buffer are misspelled "Form" where "From" is meant: wideStringFormIntPtr for UTF-16 and ansiStringFormIntPtr for ANSI. The typo makes the helpers harder to find by search, reads like a mistake to anyone maintaining the class, and shows up in a comment that points readers to the ANSI helper. I would like both helpers and every reference to them spelled correctly, with the existing copy-then-free behaviour and every public method's signature left exactly as they are.

This class wraps calls into IxveNo.JalmeLor that return native string pointers. Two protected static helpers handle those pointers. One copies UTF-16 text with Marshal.PtrToStringUni and then calls ainet_FreeWideString. The other copies ANSI text with Marshal.PtrToStringAnsi and then calls ainet_FreeString. Both names say "Form" instead of "From". The wide helper is used by ChannelsGetID, ChannelsGetHint and ChannelsGetDescription. The ANSI helper is used by MakeLinkTargetURL. MakeLinkTargetURLFromTarget does the same copy-then-free inline, and its comment names the ANSI helper, so that comment carries the typo as well.

The fix is a plain rename to wideStringFromIntPtr and ansiStringFromIntPtr, with every call site and that comment updated. I'm not touching the bodies. The ordering the doc comments stress, where the copy happens before the free, stays as it is. The pairing also stays as it is: the wide helper frees with ainet_FreeWideString and the ANSI helper with ainet_FreeString. Swapping a call site to the other helper would be wrong, so each call keeps its current encoding.

I could also refactor MakeLinkTargetURLFromTarget to call the renamed ANSI helper instead of repeating the sequence inline. That would be a behaviour-adjacent change beyond a typo fix, so I'm leaving its body alone and only correcting the comment that names the helper.

Both helpers are protected, so a subclass could call them by their old names. I still need to check whether anything in the project derives from this class or calls these methods, including through reflection. Other files probably don't refer to them, but I'll search to be sure. Nothing public changes. ChannelsGetID, ChannelsGetHint, ChannelsGetDescription, MakeLinkTargetURL and MakeLinkTargetURLFromTarget keep their names and signatures.

If there is a test, it only needs to confirm that these public methods still return the same strings after the rename. The project building cleanly does not by itself prove that no reference to the old names remains.